The geofencing view on the installation settings page subscribes to the view model's current-location and show-places-search streams every time its binding context changes, and it never releases those subscriptions. When the context is replaced or set again, the old subscriptions stay alive. The map then gets moved several times for a single location update, the search field's command runs more than once, and old view models are held in memory. I want one live set of listeners, tied to the current binding context only.

Right now OnBindingContextChanged checks whether BindingContext is an InstallationSettingsPageModel. If it is, the method subscribes to GetCurrentLocationPositionSubject and to GetShowPlacesSearchLayoutSubject, each throttled with ThrottleFirst over 500 ms on Scheduler.Default. It throws away the IDisposable that Subscribe returns. Nothing ever unsubscribes. So each context change piles on another pair of handlers, and the old view model's subjects keep references to this view through the closures over _geofencingMap, _radiusSlider and _locationSearchField.

I'll keep a CompositeDisposable field. On every context change I dispose the previous one and create a fresh one before the type check, then add both subscriptions to it. The dispose and recreate go before the type check on purpose. If the context becomes null or some other type, the old listeners are still torn down, and we don't keep getting callbacks from a view model that is no longer bound. The null-conditional dispose covers the first call, when the field is still unset. I prefer a single CompositeDisposable to two separate IDisposable fields because it keeps the teardown in one place and makes adding more streams later trivial. Bringing in System.Reactive.Disposables is the only other edit this needs.

This doesn't handle disposal when the view leaves the visual tree while the context stays the same. That probably needs a look separately. A test should pin down three cases. First, after the binding context is set twice to different view models, emitting on the first model's subjects no longer reaches the view. Second, the current model's emissions still move the map and execute the search icon command exactly once. Third, setting the context to null stops all callbacks.